The online fighter scripts misbehave in several ways. Every per-frame RPC, such as the health bar and animation state, is sent buffered, so it piles up on the server and gets replayed to anyone who joins later. The hit sound plays once for every client's copy of the fighter. Skill 1 and skill 3 end by forcing speed and jump height to 10 and 12, which discards whatever the designer set in the inspector. A double tap can miss its dash. Skill 3 throws when no opponent is present. All four fighters need the same fixes.

Right now every instance of MarcoOn sends "Mauu" with PhotonTargets.AllBuffered each frame. The owner also sends "Aniim" buffered each frame. The skill 3 lunge RPCs "SXoay1"/"SXoay2" go out buffered on every frame from 1 s to 7 s, "SKK2" is buffered, and "AudiDau" is buffered from OnTriggerEnter2D. A buffered RPC is kept for players who join later. Calls made every frame therefore build an ever-growing backlog, and a late joiner replays a stale stream of old health redraws, animation flags and lunges. None of this state needs replaying. Aniim is resent every frame by the owner, so a newcomer gets current animation state almost at once. Mauu just redraws from the receiver's local mau. So I switch all of these to PhotonTargets.All. I could keep buffering and clear the buffer now and then, but that adds bookkeeping for no gain.

The hit sound has a separate cause. OnTriggerEnter2D fires on every client's copy of the fighter. Each copy currently sends AudiDau to all clients, so with N clients each one hears the sound N times. I wrap the RPC in an isMine check so only the owner sends it. Then every client hears it once. The hurt and hurt1 flags stay outside the check so local state is still set on every copy as before.

Skill 1 zeroes speed and jumpHigh for one second. Skill 3 runs to 7 s. Both end by writing speed = 10 and jumpHigh = 12, constants that only match the inspector values if nobody tunes them. I capture speed and jumpHigh into startSpeed and startJumpHigh in Start, before anything changes them, and restore those at both points. This is simpler than a stack of previous values, because the only thing that changes speed mid-fight appears to be the skills. Restoring the start values is what the designer expects.

The double-tap dash fires only when c == 2. If c is ever counted past 2 before that branch runs, probably from taps landing in the same frame window, the dash branch never matches. The counter then stays stuck until the timer path resets it. Changing the test to c >= 2 dashes and resets c to 0 in every such case.

In skill 3, FindGameObjectWithTag("ene") can return null, for example before the opponent spawns or after it leaves. Then playerr.transform throws every frame. I add a null check to the demSkil3 > 1 condition so the attack and turn RPCs are skipped when no target exists. The timer still advances and the skill still ends after 7 s with the restored values. att just isn't set during those frames.

The same changes apply to MarcoOnE, ZoroOn and ZoroOnE. Their Mauu, Aniim, SKK2 and AudiDau calls, tap-count checks, skill restores and the MarcoOnE "pla" lookup have the same shape. Any other fighter scripts in the project probably need the same review. To test, set non-default speed and jumpHigh in the inspector and confirm they come back after skill 1 and skill 3. Confirm that a tap count above 2 still dashes. Start skill 3 with no tagged opponent and check that there is no exception and the skill ends at 7 s. In a two-client session, confirm one hit plays the sound once per client and that a late joiner does not replay a backlog of RPCs.